The tone audiometry settings still default to the Interrupted pulse type and offer only Interrupted and Pedestal as choices. Those two pulse types are being dropped from the product. The setting should instead default to Pulse and let users choose between Pulse and Continuous, so saved and new configurations stay valid.

Right now the tone audiometry settings class starts m_defaultPulseType at PulseType.Interrupted. The DefaultPulseType property restricts its choices with AvailableValuesList(PulseType.Interrupted, PulseType.Pedestal). The PulseType enum is losing Interrupted and Pedestal, so both the initializer and the attribute would stop compiling. Even ignoring that, they would point at modes that no longer exist. I am switching the default to Pulse and the list to Pulse and Continuous, the two basic modes still left in the enum. I am not keeping a wider list with Fast, Slow or ContPulse, because this setting only ever offered a binary interrupted-versus-steady choice, and this keeps it that way.

Removing members from the middle of the enum shifts the numeric values of Fast, Slow, Default, ContPulse, tone and toneplusmute. Any persisted settings stored as integers probably need a look, and so do configs stored by name that still say "Interrupted" or "Pedestal". Other references to the removed members across the project also need updating. A test should pin that a fresh settings object reports Pulse and that the available values are exactly Pulse and Continuous.